The lote-generation code in the NFSe business layer carries dead weight. An `RPSQry` is built and given the company, but it is never used. The signing call is also wrapped in a throwaway `certificado` local, with indentation so far off that the comment about keeping `lote-N-ass.xml` on disk is hard to read. I want this tidied without changing behaviour: the signed file still gets produced and kept for `EnviaEnvelope`.

In the lote routine, a `LoteQry` and an `RPSQry` are both created and both get `oParam.empresa`. Only `loteQry` appears to be used afterwards. I'll drop `RPSQry`, but first I need to confirm its constructor or its `empresa` setter does nothing with side effects. Further down, `oParam.certificado` is copied into a local string, and `NFSeUtils.AssinaXML` is called with it. The comment above that call is indented way past the surrounding block, and there is trailing whitespace after the call. I'll pass `oParam.certificado` straight to `AssinaXML` and re-indent the comment to match the block. The comment itself stays, because it is the only note saying the `-ass.xml` file has to survive until the lote is sent.

The same cleanup applies in the other files. In the signing helper and the tree-view code, a new `X509Certificate2` or `TreeNode` is built and then immediately overwritten. In the query helper there is a redundant `IDbCommand` cast before setting `Transaction`. None of this should change outputs. A regression test should generate a lote and check two things: `lote-N-ass.xml` still exists in `pastaSaida` with the same signature return code, and the saved lote data is unchanged.